The event-writing code that packs dialogue and lays out the expanded event data is hard to follow. Its local names say nothing about what they hold: `k`, `specialWriting`, `eventMapping`, `countStringNumbers`, `extraString`, `prevEventEndPointer2`, `normalEventStart2`, `useNum2`, `num`. This covers the dialogue column tracking, the DTE pair selection and table write, and the per-bank lookup code. Anyone changing the DTE or bank-switching logic has to reverse-engineer each variable first. I want these locals to have descriptive names. The generated ROM must stay byte-for-byte identical.

Three pieces of code are involved. The dialogue encoder walks each dialogue string and uses `k` to track the current column on the line. `[BOY]`, `[GIRL]` and `[SPRITE]` each advance it by 6. A DTE pair advances it by 2 and a single character by 1. A `'\r'` resets it to zero, and it wraps by subtracting 28 once it reaches 28. A pair is not substituted when `k` is exactly 27, probably so a pair never straddles a wrap. The value is a column position, and the single letter `k` hides that. It also clashes in spirit with the unrelated `k` event-index loop further down the file.

The DTE builder makes up to `totalNumMappable` passes. Each pass counts every adjacent character pair in the first 0x800 events that has no `'\r'` and is not already chosen, and keeps the most frequent one. `eventMapping` is really the chosen DTE pair list. `countStringNumbers` is a per-pass pair histogram, and `extraString` is the pair under consideration. When the list is full, the pairs are written as a table. Its start is stored in `prevEventEndPointer2`, then converted with `+ 0xC00000 - 512` into `normalEventStart2` and written to `DTE_SOURCE`. I'll call these `dteMapping`, `pairCounts`, `pair`, `dteTableStart` and `dteTableAddress`, which says what each is.

The bank logic records an entry whenever an event's write offset (minus 512, shifted right 16) lands in a different 64K bank than the previous one. The entry maps event index to bank, and `specialWriting` and `specialWriting2` hold two copies. Two copies exist because each stub generator consumes its dictionary. The loop repeatedly removes the largest key and emits CMP on that index followed by LDA of `bank + 0xC0`. When one entry remains, that entry supplies the fallback bank. The fallback was called `useNum2` and the loop value `num`. Since only the smallest-index entry survives the loop, `firstBank` fits the fallback and `bank` fits the loop value. The dictionaries become `bankStarts` and `bankStarts2`. If a dictionary were empty, the fallback would stay 0. I am not changing that. It probably cannot happen anyway, because `prevEventEndPointer` starts at 0 and the unsigned subtraction makes the first event look like a new bank.

I considered going further. I could merge the two dictionaries into one copied list, or pull the stub emission into a helper, since the two while-loops are near duplicates. I'm keeping this to a rename. The byte sequences written to the stream are what matter, and a structural change would make it harder to confirm nothing moved. A later cleanup can restructure once the names make the intent readable.

Edge cases are all about scope. Each new name must not collide with an existing local in the same method. `pair`, `column`, `bank`, `firstBank`, `dteTableStart` and `dteTableAddress` all need checking against their methods. `bank` is declared inside each while-loop body, so reusing it in both loops is fine. `firstBank` is declared once and reassigned in the second block, just as `useNum2` was. Every use of each old name must be renamed consistently, including inside the log strings, where only variable references change and the literal text stays put. Nothing outside these methods refers to these locals, so no other file needs touching.

For verification, the check that matters is output equivalence. Running the same input through the event writer before and after should produce an identical ROM. That covers the DTE table bytes, the three address bytes at `DTE_SOURCE`, the byte at 0x1915, the encoded dialogue, and both generated bank stubs. A project with enough dialogue to cross at least one bank boundary is the useful case, because it exercises the CMP/LDA loop and not just the fallback.